When this workstation's refund request times out on a stale token and waits as pending, the server may still have taken it. If the sales screen then sees the sale as refunded on the server, it marks the sale "refunded elsewhere" (web app or another workstation), although the refund is really this workstation's own. The pending resend should still finish normally. It should return the server's existing credit note, record that credit note in the local journal, and clear the pending request, instead of the sale being filed as a refund done somewhere else.

`MarkRefundedElsewhere` stamps `local_sale` with `refunded_utc` and the fixed reason "Reprise hors de ce poste (application web ou autre poste)." whenever the row is not yet refunded. It does not check `return_pending`. So when my own request is waiting and the server has quietly accepted it, the screen's refresh attributes the refund to someone else. After that, `ResendPendingAsync` probably finds the sale already refunded and never journals the credit note as this workstation's. I still need to check exactly how it handles an already-stamped row.

The simplest fix is in the guard itself. The `UPDATE` only runs when no `return_pending` row exists for the sale. While a request from this workstation is outstanding, the server-side refund may be that very request, and the resend is the one place that can tell, because it gets back the existing return through the idempotency key. I prefer this to teaching the screen to skip the call, since every caller then gets the rule for free. If the refund really was made elsewhere, the resend should learn that from the server, and once the pending row is cleared a later refresh can stamp the sale as before. That is worth confirming when I look at the resend path.

For the test, the return has to cover every line, 16 Doliprane at 50 and 2 Advil at 71 for 942, so the server really shows the sale as refunded. Then I call `MarkRefundedElsewhere` before resending, the way the screen would. The test should check that the resend completes with the server's number, that the single journal entry carries that credit note number, that the pending request is gone, and that the preview lists exactly one return.